The test that creates an invoice from the client's financial screen, lists it with its saved totals footer and then deletes it changes the company's shared configuration before it runs. It turns off the PGC ledger accounting setting in the config table and puts the old value back afterwards. This means the test does not run against the company as it is actually set up. It also writes to shared state that other tests read, and it depends on the restore step running. The test should drive the same invoice flow without touching the company configuration.

Right now the test reads `bverContPGC` from `config` first. It then sets it to 0 for the whole company and runs the conductor flow inside a try. The finally writes the saved value back with a `Parametro` of `DbType.Int16`. The comment says the goal is to make the company choose each line's VAT by rate, with no ledger accounting in the concept lines. All of the UI steps sit inside that try: opening the invoices panel, pressing Alta, adding two concept lines, accepting, capturing `pnlValores` into `pie`, and deleting through `frmEliminarFactura`.

I don't think that toggle belongs here. The lines set `cmbPorIva` to 47700021L and 47700010L, and those values look like ledger-style identifiers rather than plain rates. So the combo is probably meant to be filled the way it is under the company's normal configuration, and forcing PGC off is at best unneeded and at worst a mismatch. I still need to confirm that the fixture company's `bverContPGC` makes the combo list exactly those two keys. If it doesn't, `SelectedValue` will silently not select anything and the footer will be wrong. The bigger issue is that changing a row every test reads makes this test order-dependent. If the run is killed before the finally, the database stays altered.

The other option the code suggests is to keep the toggle and make it sturdier, for example by moving it into fixture setup or teardown. That still tests a configuration that the shared fixture company doesn't have, and it keeps the write to shared state. I'd rather drop the read, the update and the restore completely. Then the conductor call is no longer wrapped in try/finally, and the lambda body moves out one level without any change to its logic. The step order stays the same: the `alta`, `aceptada`, `baja`, `eliminada`, `cerrada` flags, the `lineas`/`conceptos` counting, the `BeginInvoke` of `lista.Altas(null)` that catches errors into `conductor.Errores`, and the Xvfb comment explaining why the Alt+Ins shortcut isn't used.

For edge cases, the concept form is only filled when `conceptos == lineas - 1`, and the invoice only accepts once `conceptos == 2`. Neither depends on the config value, so removing the toggle doesn't affect them. The discount field is still set only on the second line. If the VAT combo's contents do depend on `bverContPGC`, that is the one place where behaviour could change, which is why it needs checking against the fixture data before I trust the assertions.

After this, `Parametro`, `DbType` and `FactoriaConexionSqlServer` may not be used anywhere else in this test file. I'll check the rest of the file and remove any using directives that are no longer needed, without assuming the other tests don't use them. `Dictionary` is still needed for `pie`. I should also check whether any other test in the class flips the same setting for the same reason. If one does, it probably deserves the same treatment.

The test should keep verifying what it already checks: no errors and no messages collected by the conductor. It should also check the `pie` footer taken before accepting against what was saved in `guardada`, so that 2 × 150 at 21 % and 3 × 40 at 10 % less 10 % produce matching totals in both places. `listadas` should show exactly one listed invoice, and the grid should be empty after deletion. Because these checks now run against the unmodified configuration, a pass means the flow works the way the company is actually set up.